On the status check screen for the CaseInfo check type, a user can add several open case status rows before the status check has been saved. Deleting one of those unsaved rows does not reliably remove only that row: the rows cannot be told apart, so the wrong row, or more than one, goes. Each unsaved row should be deletable on its own, leaving the others intact. Separately, deleting a check row that is no longer stored should report the same "Error: Record not found." failure that changing such a row already reports. Both matter because users edit these grids before saving.

In the business license code, when an open case status row is new (the bAdd branch), it goes straight into stateStatusCheckCN.ProcessStateCaseStatusChecks via Add(openCaseStatus). Its ProcessStateCaseStatusCheckKey is never set on that path. Every row added before the status check is saved probably ends up with the same default key. The grid identifies rows by gcKey, so a delete aimed at the second row can match the first one too, or match both.

The fix I want is to give each new row its own key at the moment it is added. I would set ProcessStateCaseStatusCheckKey from NextProcessStateStatusCheckKey just before the Add call. Working around it in the grid, for example by deleting by position, would paper over the problem: other operations that look rows up by key would still collide. I still need to check how the condition and fee check paths get their keys when rows are added before saving. If they already draw on NextProcessStateStatusCheckKey, this brings the case path into line with them. If they do not, they may have the same problem.

The first test adds an OPEN row and then a CLOSED row through screen.Runtime. It deletes the second row by the gcKey read from the grid, and asserts that exactly one row remains and that its gcStatus is OPEN. That fails whenever the keys collide. I also want to extend the parameterised test, renamed AChangedOrDeletedCheckRowThatIsNoLongerStoredShowsTheFailure, for the CaseInfo, ConditionApproved and Fee rows. After the stored row has been deleted and ChangeRow has reported "Error: Record not found.", a DeleteRow on row "2" should add a second identical message. That pins down that deleting a row that is no longer stored fails with the same message for all three check types, and does not fail silently.